When I save an appointment that overlaps another one and answer "No" to the overlap warning, the dialog closes anyway. I lose my input instead of being able to adjust the times. Answering "No" should keep the dialog open with my entries intact. Periodic appointments have related problems. The overlap check for the repeated copies compares against the original date rather than the date of each copy, so it warns about the wrong days. The generated copies can also end up with an end date that does not match their start date. Conflicts should be checked and stored for the actual dates.

Saving runs through the form's closing handler, which calls this.Speichern() inside a try block. Speichern walks the existing appointments and asks the user whether to continue when there is an overlap. If the user answers No, it just returns. The closing handler cannot tell a cancelled save from a successful one, so it carries on and the dialog closes. The warning is then effectively meaningless: the appointment is not saved, and the user's input is gone.

I want the decision to reach the handler with as little disruption as possible. Changing Speichern to return a bool would mean touching every caller and every return path. A private field, speichernAbgebrochen, is smaller. I set it to true right before the early return in the "No" branch of the single-appointment overlap check. After this.Speichern() returns, the closing handler checks it, resets it to false, and sets e.Cancel = true so the form stays open. The reset matters: without it, a later successful save after the user fixes the times would still be treated as cancelled. Setting e.Cancel assumes the handler receives a cancellable event argument. The existing signature probably already gives that, but I still need to confirm it. The periodic overlap prompt has its own "No" branch, and I still need to look at how it exits and whether it should set the same flag.

The periodic overlap condition compares termin.TerminBeginn and termin.TerminEnde directly against termtemp's span. Those are the times of the original appointment, not of the repeated occurrence being tested. Judging from its use, Anzahltage probably holds the day offset for the occurrence. Shifting both bounds by termin.Anzahltage before comparing makes the containment test apply to the date the copy will actually land on. The other conditions in that test stay as they are: same user, different ID, not all-day, cbUhrzeit checked, and differing subject, participant type and participant. Only the time window moves.

When the copies are created, the start is rebuilt as termperiod.TerminBeginn.Date plus the original start's time of day. The end, however, is rebuilt from termperiod.TerminEnde.Date. That date probably is not advanced the same way, so a copy can end on a different day than it begins, possibly even before it starts. Building the end from termperiod.TerminBeginn.Date plus dateEndeuhrzeit's time of day ties it to the copy's own day. This assumes the appointments handled here do not span midnight, which matches how the start and end times are entered on the form.

Tests should cover four things. First, answering No to the overlap prompt keeps the dialog open and saves nothing. Second, a later save after adjusting the times, with no conflict, closes normally, which shows the flag was reset. Third, a periodic appointment whose shifted occurrence falls inside an existing appointment triggers the periodic warning, while one that overlaps only on the original date does not. Fourth, each generated copy has its end on the same date as its start, with the configured end time.